When a guest login gets an error reply from the server, the client shows the LOCAL_MESSAGE5 message box. Confirming it should send the login again and, once the retry succeeds, continue to character select. This path has no test coverage. A regression here could leave players stuck after a temporary server error.

The existing tests in NewAccountStartTests drive the client through TestEnv.StartClient with a named server scenario. They then assert on the "[web] Packet_..." lines written to the log. None of them covers the case where the server rejects the first Packet_Login. I want a test that starts the client with a scenario I am calling "loginretry". The server in that scenario probably answers the first login with an error and the second with success. The scenario and its server-side handling still need a check, because nothing else in the change provides them.

The test waits for FenretoLogin to be active, then clicks the guest button. It expects the message box to show LOCAL_MESSAGE5, and I read the expected text through StringManager rather than hardcoding it, so it works in any locale. After that it sends OnOkButton and waits for SceneCharSelect_2D. The count check is the key part: exactly two Packet_Login entries in the log. That catches both a missing retry and a duplicate send. The time limits follow the style of the existing tests.